Failed requests all hand back the same shared failure result, and the adapter then writes an error code onto it. One failure can therefore leak its details into every later failure, including ones from unrelated requests. Each failure should carry its own result. A request that is retried after a failed attempt should answer only with the outcome of its last attempt.

In the response handler, every failure path assigns result = DownloadResult.Failure. This covers the ConnectionState.Error state, a null jsonstring, a JSON.Parse that returns null, and a missing Server.HEADER node. Most of these paths then set result.errorCode = ErrorCode.RegularFailure before calling the callback. That writes onto the static shared object, so whatever a caller or a later step stores on the result carries over to every other failure that reuses it. With retries, an earlier failed attempt can probably leave state behind on it too.

I'll have each failure path build a fresh instance with new DownloadResult(DownloadResult.Failure), copying the template, and leave the shared Failure untouched. If DownloadResult has no copy constructor yet, it needs one. I prefer this over re-setting fields on the shared object, because callers may keep the result they were handed. The tests should pin down two things. A failure result is NotSame as DownloadResult.Failure. A request whose first attempt fails and whose retry succeeds answers with a null result, meaning success.